The S3 chunked-upload routine no longer builds against the current uploader interface. The buffer, source-file and chunk-size members it reads from the uploader now go by different names. I want the upload method brought in line with the interface as it stands, without changing how files are split into parts or sent. Until then the project doesn't compile and uploads can't run.

`_UploadFileToS3` takes an `IGlueUploader` and reads three things from it. It takes the byte buffer from `FileBytes`, the total length from `LocalFile.Length`, and the part size from `ChunkSize`. It uses them to work out `partLength`, to pick each chunk's size in the loop and to advance `uploadedByteSize`. The uploader now exposes these as `FileBuffer`, `FileToUpload` and `CHUNK_SIZE`, so every reference here has to move to the new names. The same kind of member renaming happens elsewhere in this change, such as the license-manager properties and the logging calls. So this is a mechanical alignment, not a redesign.

I'm swapping names one-for-one rather than adding aliases or wrappers on the interface. Aliases would keep two names for the same thing alive. The arithmetic, including the `EmbeddedDataReader.ReadDouble` term in `partLength` and the `partLength == 0` fallback to 1, stays exactly as it is. The comparison `bytesLeft > CHUNK_SIZE` also stays. I should check that `CHUNK_SIZE` is still an `int`, because `uploadedByteSize` is an `int` that gets incremented by it. I should also check that `FileToUpload` still has a `Length`. A test should confirm that files smaller than, equal to, and larger than one chunk produce the same parts and final response as before.